The drive-capacity watcher exposes its reserved-space setting as `RockSpace`, backed by a field `m_rockSpace`. This is a misspelling of "lock", since the value is the 要ロック容量 that is held back from free space. The doc comment is also misleading. It says the value is a recording time, but the code treats it as a size in megabytes. I want the property, field and locals to carry the correct name, and the description to state what the value actually is. Every caller and test should use the corrected name, so that nobody reading the setting misunderstands its meaning or its unit.

The watcher stores a value from `OtherSettings.DataStorageCapacity` in `m_rockSpace`. It does this through the public `RockSpace` property. Two places read it: the periodic remainder check and the deletion loop. Both convert the value to bytes by multiplying by 1024L twice, add a 20% margin, and subtract the result from the free space. The deletion loop stops when the adjusted free space is above zero. So the value is clearly a reserve in MB, and "rock" is just a misspelling of the ロック in 要ロック容量. The XML doc and the field comment describe it as the time needed to record four JPEG tiles. That contradicts how the code uses it, so both comments are wrong.

I'm doing a straight rename. The property becomes `LockSpace`, the field becomes `m_lockSpace`, and the `rockSpace` locals in both computation sites become `lockSpace`. The comments change to say it is the lock capacity in MB, kept back from free space, enough for at least four tiles. I'm not keeping `RockSpace` as an obsolete alias. Everything that touches it is within this solution, and a second name for the same setting would keep the confusion alive. I'm also leaving the arithmetic alone, meaning the MB-to-byte conversion, the 1.2 margin and the `<= 0` check. The comment in the deletion loop says it uses the same reserve as `checkRemainderHardDisk`, and any change in behaviour would go beyond a naming fix.

Callers have to move with it. The settings-apply path in the main UI and the startup load in ApplicationData both assign `WatchDriveCapacity.Instance.RockSpace`. The tests set it to force disk-full states, using `1 << 30` or `ReserveLargerThanAnyDisk`, and reset it to 0 in their `finally` blocks. All of these switch to `LockSpace`. I still need to search the rest of the project for other references, such as configuration binding, reflection, or other tests that use the old name as a string. A missed string would fail quietly rather than break the build.

No new test is needed, because behaviour does not change. The existing tests are the check. With a huge `LockSpace` the recorder should stop and the buzzer should report disk-full. In overwrite mode the watcher should report `State.Stop`. `IsRecordable` should be false under the huge reserve and true again after the value is reset to 0. If these pass after the rename, the rename is complete.